Register groups in cashiering handle their own saving differently from the other components. Each of their add, update and delete routines repeats the check, the transaction, the tender setups and the access group and item by hand. An update skips the access rights entirely when the group has no access item yet. The group's register list is a cached copy that has to be forgotten by hand after loads and before use. Register groups should follow the same add, update and delete behaviour as the other cashiering components, so their access rights and registers stay in step with the group.

Today RegisterGroupSetup overrides Add, Update and Delete, and each wraps its own work in InTransaction. Add runs the private Check, builds a fresh AccessItem whose group is named ACCESS_PATH plus "/" plus the group name, and adds both. It then calls SaveTenders(true) and base.Add. Update touches the access item only when AccessItemKey is above 1. In that case it renames the item, reloads the access group by key, renames it and updates it, then calls SaveTenders(false) and base.Update. Delete deletes the row and then, unless the result is no-data-found, calls DeleteTenders and removes the access group and item. CashRegisters caches a CashRegisterCollection loaded by group key, and the cache is dropped in ForgetLists. SaveToRegisters also sets it to null by hand before looping.

The common base, CashieringComponent, is getting one fixed sequence. Add and Update run Check, then SaveParts, then store the row, all in one transaction. Delete removes the row and then DeleteParts. TenderSetupOwner probably takes over the tender setups through those hooks, since the group calls base.SaveParts and base.DeleteParts. CashRegister is being trimmed the same way. So I drop the three overrides and keep only what is specific to a group. Check becomes the protected override. It still requires a non-blank name, but the uniqueness query becomes IDTaken(), which builds the same "another row with this natural id" test from TableName, IDProperty and KeyProperty. I need to confirm that RegisterGroup is the group's IDProperty, or the failure message "Register group … already exists." would fire on the wrong column.

SaveParts sets the access group name and the item's AccessName from the current group name, then calls UpdateOrAdd on the access group and then on the item. The group goes first because the item belongs to it. One path now covers both adding and renaming. It also covers a group whose access item was never created: under the old key check those were silently skipped on update, and now they get one. I must check that UpdateOrAdd decides add-versus-update by key, so a reload of an existing group does not create a duplicate. I also need to confirm that naming the access group before its update does not lose other fields that the old LoadByKey would have brought back. DeleteParts deletes the tenders first, then the access group and the item.

Delete now differs slightly. The base runs DeleteParts whenever the row delete succeeds, while the old code also required the result not to be IsNoDataFound. I should check how Result treats no-data-found and whether AccessItem.Delete is harmless on an unsaved item.

CashRegisters becomes RowsOf with "RegisterGroupSetupKey" and the key. That probably reads rows for the current key each time, or caches them in the base keyed to that value, so the manual reset in SaveToRegisters and the ForgetLists override can go. AccessItem becomes a plain auto-property. That drops the copying setter and its null guard, so I should look for callers that assign it. ACCESS_PATH turns private, which means any outside reference has to be found first. In GetViewableGroupsForUser the new collection no longer gets UserInfo from the old one. I need to check that the collection still works without it.

Tests should pin down several things. Adding a group creates the access group "Cashiering/Register Groups/<name>" and the item "<name>". Renaming the group renames both. A blank name or a duplicate name fails with its message and stores nothing. Deleting the group removes the tender setups, the access group and the item. SaveToRegisters copies tenders only to registers that use the group unless all registers are requested, and it sees registers added after the group was loaded.